Three blocks in the XSheet form are wrapped in `#if false` and carry no explanation. A reader can't tell why they are dead or what replaced them. The statistics handler, the sheet checkbox list and the preview/print delegates each need a short note saying what supersedes them. This matters because a maintainer should not revive them or trust them as current behaviour.

The form's setup code has three `#if false` regions. The first holds `l_sheets`, `l_stats` and a `statchanger` handler. The second holds the `cb_sheet` and `cb_selection` checkbox arrays. The third starts from `int[] range` and contains the preview and print delegates. None of them compiles, and nothing next to them says why. The live replacements are `statchanger` in XSheet.13.cs, `n.BuildSheetList`, and class `n`'s handlers. I could delete the blocks outright, but leaving them in place with a one-line comment above each `#if false` is the smaller, reversible step. It keeps the old layout logic available to compare against.

The comments change nothing at compile time. No behaviour moves, so no test can pin it down. Alongside this, the test helpers are being tidied: the per-class `Menu` and `V` copies move into the shared `Ui` class, and the call sites become `Ui.Menu`. The existing tests should pass unchanged afterwards.